Two problems in the AT command object. With a variable jump delay set, short absolute jumps do not get a delay in proportion to their length, and some very long jumps are wrongly treated as short. Separately, after Clear(), newly added commands are never processed, so ToBytes() output differs from a fresh object. Both should behave correctly so the generated byte stream is right.

For a JumpAbs with a nonzero distance below the slope and the variable jump delay on, the code adds distance*((dblJumpDelay-dblIntercept)/dblSlope). The comment says the ratio is integer division on shorts, so a delay range smaller than the slope goes to zero before the multiply. That kills the proportional delay. I'll multiply first and divide by dblSlope last so the fraction survives. The comparison also casts distance to short before testing it against dblSlope. Distance is probably wider than a short, so a long jump such as 20000 after -20000 can wrap negative and wrongly pass as "shorter than the slope". Comparing the uncast distance fixes that. The zero-distance case still takes the fixed-delay branch.

In Clear(), m_lstInstructions and objIndex are reset but m_bProcessCommands is not, so later adds are skipped. Setting it back to false fixes this. My tests: a jump delay of 50 and a variable delay set up with 0 and 100, probably intercept and slope. Jumps to 0, 10, -20000 and 20000 should give delays of 50, 5, 50 and 50. Also, adding a LongDelay after Clear() should give the same ToBytes() output as before the clear.